The integration tests use a spatial server fixture, but they cannot tell what requests that server actually received. As a result, a successful upload can pass the tests even if the cache is never cleared. There is also no check that a feature service client built by SpectrumServicesFactory can produce a working channel. I want the upload test to confirm that the server saw a successful clearCache call. I also want a test showing that the feature service client and its async operations can be created, so regressions in either are caught.

The fixture starts the server with mono and redirects standard output. It calls BeginOutputReadLine, but the OutputDataReceived handler is empty, so every line the server prints is thrown away. The upload test checks only the prompt it was shown, the form outcome and the files left on disk. A clearCache call that failed or was never sent would therefore go unnoticed. I'll keep the output in a public list on the fixture. Tests can then ask whether a given request reached the server.

OutputDataReceived fires on a thread-pool thread while the test reads on its own thread. Both the add in the handler and the assertion need to lock the list. At end of stream the event delivers a null Data, so the assertion's predicate must skip nulls before calling EndsWith. I am relying on the server logging each request as a line ending in the service name, the status and the operation. The upload test should therefore look for a line ending in "ClearCacheService 200 clearCache" after Wait(form) returns and the outcome is UploadSuccessful. Matching on the line's ending keeps the check independent of any prefix the server adds.

For the feature service, I want a test that calls CreateFeatureServiceInterfaceClient with a null event handler and then calls ChannelFactory.CreateChannel. WCF checks the contract, including how the Begin/End async operation pairs are declared, when the channel is built. So this is the point where a malformed contract fails, without any real call being made. Since nothing was sent, the test aborts the client rather than closing it. The related factory and client-lifetime changes elsewhere probably need their own tests.